Animator.TweeningWave corrupts the vertex array the caller passes in: each frame it rewrites that array, so the final restore puts distorted positions back on the mesh. After the wave finishes, both the mesh and the caller's array should hold the original, unchanged vertices.

Today TweeningWave assigns newVertices = Vertices in both of its per-frame loops. That copies only the reference, so every per-frame displacement is written straight into the caller's array. The offsets add up frame after frame, and the final restore, which is meant to put the original positions back, writes that same mutated array to the mesh. The doc comment even admits the aliasing. The fix is to start each frame from a fresh copy, (Vector3[])Vertices.Clone(). That keeps Vertices pristine as the base for every frame's wave and makes the restore correct. I could instead snapshot once up front and restore from the snapshot, but that would still mutate the caller's array during the tween. Cloning per frame allocates, but these are small menu meshes. The second loop iterates TmpVertices.Length while indexing the cloned newVertices, so that length relationship probably needs a look. The doc comment should describe the new behaviour.

The test should create a Window, give a mesh two known vertices, and run TweeningWave with a short duration for enough steps to finish. It then asserts two things: the caller's array still equals the original values, and mesh.vertices matches that array after the restore.